The Plan tab's spending page cannot get its data through the spending API helper. That helper offers only filtered spending queries and lists spending accounts. The page needs the last 60 days of spending transactions and their categories, and this month's spending overview, so it can chart spending by category and list transactions.

Right now the spending API helper interface offers GetAllSpendingAccounts and GetPlanSpendingDataAsync. The latter takes optional categories, accounts and time period, and every filter defaults to null. The new spending transaction view model and the chart and categories tiles need two fixed calls. One returns the last 60 days of transactions, and the other returns the overview for "This_Month". I could make every caller build PfmSpendingTransactionsFilters or pass the time period itself. I'd rather put two methods on the interface with only a cancellation token, GetSpendingLast60DaysAsync and LoadPlanSpendingAsync, and keep the date window and sort in one place.

The implementation sets the start to 60 days before today's date and the end to now, and sorts by "Date" descending. The overview call goes through GetPlanSpendingOverviewData with the "This_Month" period. Any test doubles that implement this interface will probably need the new members too. The end-to-end test should open the spending page from the planning tile and check the total and each category's share.